The folder-tree view model's child-loading code keeps short-lived local variables for the directory info and for each child's "Loading..." placeholder. This makes a small method noisier than it needs to be. Tidy it so it reads more directly, with no change in behaviour.

Right now the loading code in FolderItemViewModel builds a DirectoryInfo for FullPath, stores it in a local, and calls GetDirectories on it inside a try block. The catch ignores access-denied and similar errors. Later, for each child node, it builds a placeholder FolderItemViewModel named "Loading..." with IsDummy set, keeps it in dummyItem, and adds it to node.Items before adding the node to Items. Neither local is used again. I can inline both: call GetDirectories directly on the new DirectoryInfo, and pass the initializer expression straight to node.Items.Add.

Nothing about order or semantics changes. The constructor still runs inside the try, so an exception there is still swallowed. Each child still gets exactly one placeholder before it joins Items, so the expander still draws. No other code needs to change. Any existing tests for lazy loading should pass as they are. Those tests should check that each child holds a single IsDummy placeholder and that an unreadable path yields no children.